In the language options dialog, a checkbox is disabled when the dialect leaves that option unset. Saving the dialog still writes a value for that disabled option, so an option the user never touched is stored as though they had picked it. Disabled options should stay unset on save. The null-state fallback should also use the dialect's options for the chosen language.

In the constructor I fetch `dialect` from `rce.ActiveOptions.GetEditorOptions(language.Id)`. Any option it leaves without a value gets a disabled checkbox rather than an unchecked one. `UpdateOptions` then builds an `EditContextOptions` from every checkbox, whether enabled or not. Each one takes `Checked` and falls back to `EditorOptions` when that is null. So a disabled checkbox still adds a concrete value, and the later step that stores only differences from the defaults may record it as an override. Nothing in the constructor assigns `EditorOptions` from the dialect either. I still need to check what it holds at that point. It is probably not the per-language options, so the fallback may read the wrong source.

My plan is to set `EditorOptions = dialect` right after fetching the dialect. Then, in `UpdateOptions`, I test `Enabled` before reading `Checked` and return null for disabled boxes. That way an option that started unset stays unset. Clearing `Checked` on disabled boxes would not work, because null already means "fall back". A test should open the dialog for a dialect with one option unset, save it, and confirm that option is still null. It should also confirm that a null check state on an enabled box takes the dialect's value.